The articulator speed dialog has nothing to adjust. It should give one row per articulator (jaw, lips, tongue tip, tongue body, velum and glottis), each with its name, a slider for the relative speed from 0.1 to 3.0 and the current value. It also needs a way to put all six speeds back to 1.0. Without this, gestural scores can only be synthesized at the default speeds, and a speed that has been changed cannot be undone from the dialog.

The dialog has an OK handler that closes it, and it probably already has a setControls routine that reads the speeds into the controls and a scrValue_ValueChanged handler. What it lacks is the controls those routines work on. I am building the six rows in code, because they are uniform: a name label, a horizontal scrollbar, and a value label, spaced 30 pixels apart. The scrollbar works in tenths, with Minimum 1, Maximum 30 and LargeChange 1, so the full range can be reached and each step is 0.1. Building them in code is simpler than laying out eighteen controls in the designer. It also matches how the anatomy dialog builds its parameter rows in an initControls method.

The speeds sit in the gestural model as six consecutive doubles starting at byte 528 of GesModView.gesMod. That is the same place the main window initializes to 1.0 when it creates the models. The reset writes 1.0 to those six slots and then calls setControls so the bars and labels follow. Setting the scrollbar values fires ValueChanged, so that handler must store value/10 and must not loop back into setControls. A test should check three things. Reset leaves all six speeds at exactly 1.0. The bars then read 10. Moving a bar to its ends stores 0.1 and 3.0. initControls still needs to be called from the constructor, and btnReset needs to be wired up.